The ConversationState wrapper has no managed entry points for two of the game's virtual members: the transition check that takes the next animation state by reference along with a frame delta, and the per-frame update. Mods and tests cannot drive a conversation state from C#, and AnimationConversationState cannot override them. Both calls should reach the game's virtual bodies so that the most-derived implementation runs. If the native transition check stores a different next state, or clears it, the caller must see that result. Whatever the game returns or throws must come back intact.

ConversationState already wraps OnEnd as a virtual method. It resolves the target with il2cpp_object_get_virtual_method on the instance and passes the result to il2cpp_runtime_invoke. TryTransition and Update have no wrappers. The class already uses the method-info fields NativeMethodInfoPtr_TryTransition_Public_Abstract_Virtual_New_Boolean_byref_AnimationConversationState_Single_0 and NativeMethodInfoPtr_Update_Public_Abstract_Virtual_New_Void_Single_0. I will use those, and I still need to confirm they are set up in the static constructor. AnimationConversationState is getting overrides of both members, so the base class needs matching public virtual declarations with the same signatures.

Update is simple. It takes one float, and the argument array holds that float's address. I follow the OnEnd pattern: a null check on this, virtual dispatch, then RaiseExceptionIfNecessary. Calling the method-info pointer directly would be wrong here, because the base member is abstract natively and the subclass body would never run. That is also why TryTransition dispatches through the object instead of calling the base pointer.

TryTransition is harder because of the ref parameter. For a by-ref reference-type argument, the runtime expects the address of a slot that holds the object pointer. So I copy nextState's pointer into a local nint with Il2CppObjectBaseToPtr, not the NotNull variant, since a null next state is valid. The argument slot gets that local's address, and the second slot gets deltaTime's address. After the call, the native side may have written a different state into the slot or set it to zero. I rebuild nextState from the slot: null when the slot is zero, otherwise a new AnimationConversationState wrapper around the pointer. The boolean comes from unboxing the returned object. The exception check has to run before the slot is read back and before the result is unboxed, because a thrown exception means the result is null.

Tests should cover four things. First, a native body that writes a new state pointer through args[0]; the caller's variable must then hold a wrapper with that pointer. Second, a body that zeroes the slot; the caller's variable must become null. Third, both the true and false return values pass through. Fourth, Update sends the exact deltaTime and dispatches to the override defined on the subclass's class pointer. The tests for the subclass overrides in AnimationConversationState should pin the same behaviour.